The loop that restores saved client services in the view model names its iteration variable `save`. That reads like a verb or a method name, and it makes the restore block harder to follow. The variable should have a descriptive name that says it holds one saved service entry. Behaviour should not change at all.

The block first clears the client service context. It then walks savedServices, adds each entry's Service to ClientServiceManager, and copies the entry's Properties into CurrentItem as string variables. After that it sets CurrentItem's user money input, IsValid, DisplayData, PayDesc and EntryPage from the same entry, and finally calls RemoveInvalidServices. The loop variable is called `save`. Lines such as `save.Service` and `save.PayDesc` read awkwardly, almost like a call to a save routine. I will rename it to `savedService`, which matches the collection it comes from and makes each assignment plainly read "take this from the saved service".

This is a local rename only, confined to the foreach body, so nothing outside the loop has to change. The lambda inside Properties.Foreach uses its own parameter `v` and is not affected. The surrounding calls, ClearContext and RemoveInvalidServices, stay as they are. No new test is needed. Existing coverage of restoring saved services, if there is any, should pass without modification, and a successful compile confirms I caught every use of the old name.